Pasting a rule in the rule editor duplicates whichever rule is selected when Paste runs, not the rule that was copied. A user who copies one rule, selects another, and pastes gets the wrong rule duplicated. Paste should always duplicate the rule that was copied.

Right now Paste_Executed reads listView.SelectedItem as a RuleNode. It then uses that node's Name in three places: to build the "Copy1Of…" name, to search for the next free "CopyNOf…" name, and as the source for Rulebase.CopyRule. The copy step probably records the copied rule in _copyRuleItem, but paste never looks at it. So paste acts on the current selection, not on what was copied. If nothing is selected, the as-cast gives null and ruleNode.Name throws.

I'll read the name once from _copyRuleItem.RuleName into a local and use it everywhere the selection was used. The naming loop and the AddRule/UpdateListView steps stay the same. I still need to check how the CanExecute for paste is gated and whether _copyRuleItem can be null at this point. A test should copy rule A, select rule B, paste, and confirm the new rule is "Copy1OfA" holding A's contents. A second paste should give "Copy2OfA".